Velocity-based squash and stretch cannot play a single full cycle. Calling PlayOneShot with isVelocityBased on, for example with an ease-in-out curve that starts at 1, ends the one-shot almost at once, and percentualeProgresso holds a curve value instead of how far through the cycle it is. Separately, when offsetAnimazione is set, the forward/backward check that times animation events reads the current frame without the offset, so events do not fire where they should. Both modes should run one complete cycle and fire events at their intended point.

In the isVelocityBased branch, percentualeProgresso is overwritten with curva.Evaluate of the offset progress before anything else runs. The one-shot end test then asks whether that value is above 0.99 or below 0.02. That is really a test on the curve's output, not on time. A curve like EaseInOut(0, 1, 1, 0) starts at 1, so the one-shot ends on the first frame. The overwrite also makes the direction check evaluate the curve a second time on a value that is already a curve output.

I'll stop overwriting percentualeProgresso, so it stays the raw progress in both branches. For the end of the cycle I won't move the threshold window. I'll detect the wrap instead: when the absolute jump between percentualeProgresso and oldPercentualeProgresso is over 0.5, progress has gone past 1 and restarted. That does not depend on the curve's shape or on frame size, as long as one frame advances less than half a cycle.

The direction check that sets grezzo has a second bug, in both branches. It evaluates the old progress with offsetAnimazione but the current progress without it. With a non-zero offset the two sides sample different points, so grezzo can flip and events are timed wrong. Both sides should add the offset and take % 1.

Tests should cover two things. A velocity-based one-shot with that ease-in-out curve should still be playing halfway through with progress near 0.5, and should have stopped once a bit more than a full cycle has passed. A linear curve with offset 0.5 and an event at tempoRitardo 0.3 should fire exactly once, between 0.2 s and 0.4 s.